When a user drags a manually drawn rectangle to a new place on the page, the coordinate table entry for that box should follow it. Right now nothing checks this, so a moved box could be saved with its old coordinates. The verification test should confirm that after a drag the stored coordinates, label value "90" and "ManuallySelected" status match the box's new position.

The verification test already draws a box near left 900 and bottom 1260, finds it in Boxes, and checks that objProHash.GetCoordies(drawn.UserName) gives left*top*right*bottom*90*ManuallySelected and that its label shows "90". After that it picks a victim box for deletion. Moving an annotation is never tested, so a drag could shift the rectangle on screen while the hash keeps the coordinates it had when drawn. I want to add that check in this spot, before the victim step, so the drawn box is still the one being moved.

I'll use the existing Drag helper, starting 100 right and 30 down from the box's top-left so the press lands inside the box, and ending 200 further right and 100 further down. Then I'll rebuild the expected string from drawn.Location and drawn.Size and not from Bounds, so the check is tied to where the annotation itself now sits, and keep "90*ManuallySelected" so I know the drag didn't reset the value or status. A check that Bounds.Left is now over 1000 makes sure the box really moved, because otherwise the first check would pass with the box left where it was. The code that updates the hash on a move may still need wiring; I should look at how move events reach objProHash.